The row-check tests for the grid slips carry two identical copies of the same helper, one in SougouTests (for NEAG51, NEAG52 and NEAG53) and one in KyufuSlipTests (for NEAG03, NEAG02 and NEAG11). Each copy opens the slip, feeds row-2 cases and asserts the error messages and an empty table. Any fix or tweak to how these checks are driven now has to be made twice, and the copies can drift apart. I want a single shared version that every grid-slip test class uses, with each test's cases and expected messages left exactly as they are.

Right now both test classes define a Shared Sub AssertChecks with the same signature: node, form, rows, table and cases. It runs Ui.Run around Slip.OnMain. There it registers a Ui.OnShown handler for the form that calls Slip.Checks with rows(0), rows(1) and each case minus its last element. Then it opens the slip with Slip.NewEntry. Afterwards it asserts that the collected messages equal Slip.Err plus each case's last element, and that COUNT(*) on the given table is "0" in N_EntryDB. The two bodies match; the comments differ only slightly.

The obvious home is the Slip class. It already owns Err, Checks, OnMain and NewEntry, which are everything the helper touches except Ui, Nea and Assert. So I'll move it there as a Public Shared Sub and keep the fuller comment about grid slips. A base test class would also work, but that ties the test classes together through inheritance just to share one method. A static helper next to the other slip utilities fits the way these tests already call Slip.* directly. It needs Assert, so the Slip file has to import xunit. That's probably already the case if Slip lives in the test project, but I'll confirm it compiles.

The call sites change only in qualification: AssertChecks becomes Slip.AssertChecks in Neag51, Neag52 and Neag53 here, and in Neag03, Neag02 and Neag11 in KyufuSlipTests. The arguments stay untouched. That includes cases like the Neag11 one that sets two columns before its message, since the helper still strips only the final element. I'll delete both local definitions so no unqualified call can quietly keep pointing at a stale copy. I'll also check that no other test class carries a third copy.

No new test is needed, because this is pure restructuring. The six existing RowChecksStopTheSave facts are the check. They should pass unchanged, still asserting the exact prefixed messages per case and a zero row count in N9007_SGKAGOTBL, N9006_SGSARVIDOTBL, N9008_SGSARVTSTBL and the three Kyufu tables.